When an update is found and the program is launched through the mono runtime, the updater is told to restart the wrong executable: it gets the runtime host's name instead of the program's own file. The updater should receive the program's own executable name, so the right program restarts.

When a newer version is found, the update path fills GlobalParams.Gengxin_1 with the app ID from Program.args_list[1], Gengxin_2 with the new version from banben_Array[0], and Gengxin_3 with the program to restart. That last value comes from Process.GetCurrentProcess().MainModule.FileName. Under mono, the process main module is the runtime host, not our assembly, so the updater would be told to relaunch the runtime. On plain Windows .NET the two agree, which is probably why nobody noticed.

I'll take the name from System.Windows.Forms.Application.ExecutablePath instead. It points to the program's own executable whether the program is hosted by mono or started directly. It is already available in this WinForms app, and it keeps the Path.GetFileName wrapping. A test should run the program under mono against a stub server that offers a newer release. The stub updater records its arguments, and the test checks that the restart argument is the program's own .exe name and not the runtime's.